The SEM plugin's view models are hard to read. Many places reach the autofunction definition's flags (AlignSelected, BriefSelected, LocalSelected, OnceSelected, SelectedTilesListGuid, Name) through a repeated cast to IAutofunctionDefinitionNoExtDep that adds noise. Several locals have opaque names, such as lstTest, iNewId, j, l, e1, es, ns, jobEngine2 and serveGuid. This makes the code slower to review and easier to misread. I want these view models tidied so that definition members are read directly and local variables say what they hold. Observable behaviour should stay the same: property-change notifications, tile-list naming, visibility and job parameters.

Right now the view model's flag properties read with a null-tolerant `as` cast to IAutofunctionDefinitionNoExtDep, falling back to false. Their setters use a hard cast, both to compare the current value and to assign it, before raising OnPropertyChanged. SelectTilesIsVisibility uses an `as` cast and then dereferences the result straight away. In the aligning-item class, the Brief, Local and Once checks and the tile-list Guid match repeat the same `as` cast on afDef for every condition. The tile-selection helper casts once more just to get Name. None of this casting adds anything if the declared type of AutofunctionDefinition and afDef already exposes these members. I expect that it does, or is being made to, but I still need to confirm that everything compiles against the type as declared before I drop the casts.

I'm going to write the member accesses directly rather than keep the casts or introduce a typed local. The casts are the whole source of the clutter. A local cast variable would just move the noise around, and it would not match how the other members are used. I'll leave the getters' `as`/`?? false` form alone for now. It still gives a safe default when no definition is set, and changing the getters is outside this tidy-up.

The edge cases are about failure modes. The old setters threw an invalid-cast error if the definition did not implement the interface. Now they compile against the declared type, so that case moves to compile time if the type lacks the members. With a null definition, the setters and SelectTilesIsVisibility still throw a null reference, as before. The doc comment above SelectTilesIsVisibility still talks about a direct cast and the NoExtDep interface, so it probably needs rewording to stay accurate. The comment in the aligning-item class about a repeated cast making afDef null also describes code that no longer exists after this change, and should be looked at as well.

The renames are mechanical but worth doing consistently:
- In CreateUniqueName, lstTest becomes usedIds and iNewId becomes newId. The logic is untouched: it filters ManualTilesList items whose DisplayName starts with the base name, extracts integer suffixes, and walks from 1 to the first number not in use. Zero and negative suffixes still never block a number.
- In the alignment view model, j becomes jobParameters, l becomes energyLevels, and jobEngine2 becomes jobEngine. I need to check that jobEngine doesn't collide with another pattern variable in the same scope.
- In the z-stack service, serveGuid becomes pluginGuid, and e1, es and ns become energy and status. I must keep the inner loop variable from shadowing the handler's `e` argument, which the old e1 avoided.

Beyond these files, any other place that still casts the definition the same way should get the same treatment, so the codebase ends up consistent. I'll search for the interface name across the plugin.

Tests should pin down behaviour rather than syntax:
- CreateUniqueName returns "base 1" with no matches and fills the first gap, for example 1 and 3 existing gives 2.
- Each flag setter raises PropertyChanged only when the value actually changes.
- SelectTilesIsVisibility is Visible when SelectedTilesListGuid has a value and Hidden otherwise.
- The aligning-item match returns true only for the type whose flag is set.